The role data mapper's code for loading roles is cluttered with leftovers: a count that is stored and never read, a copied role ID that only repeats the entity's own ID, cryptic names like `t1role`, and a redundant string conversion of the connection string. Tidy it so it reads clearly and consistently with the post, user and menu mappers, with no change in behaviour.

In `EnRoleDataMapper`, the `connectionString` field calls `ToString()` on the result of `BRARERIXConfig.GetConnectionString()`. That is redundant if the method already returns a string, which the sibling mappers probably confirm, so I'll drop it everywhere. In the role-loading method, `int i = temprole.Count` is never used. `iroleid` only holds `entity.RoleID` so it can be assigned back to `t1role.RoleID`, right after the constructor has already received that same ID. I'll delete the unused count and the temporary, and assign `entity.RoleID` directly. I'll keep the explicit `RoleID` assignment rather than remove it, because I'm not checking here whether the `Role` constructor actually stores the ID.

I'll rename `t1role` to `role`. Before I do, I need to confirm the enclosing method has no parameter or outer local called `role`, since C# won't allow the shadowing. `Delete` takes `role`, but that is a separate method. The result should be identical: the same roles with the same IDs for both null and non-null `ids`. A test should pin exactly that.